The ordering scripting helpers, like several other ordering classes, reach the POS client through a partial name (`Windows.PosWindowsClient.ClientInterface`). That name only works because of how the compiler looks outward from the enclosing namespace. Once another `Windows` becomes visible nearer to the code, or the lookup stops being unique, these references bind to the wrong thing or no longer compile. I want these references to name the client unambiguously, so the ordering code builds reliably and keeps calling the same client as before. Script-visible behaviour must not change.

The scripting helpers in `Pos.Windows.Ordering.Scripting` read till cash, the current lane, whether the employee is a hostess, the location type and item group membership. Each one goes through `Windows.PosWindowsClient.ClientInterface`. The compiler resolves the leading `Windows` by searching outward from `Pos.Windows.Ordering.Scripting` and today settles on `Pos.Windows`. That only holds while nothing named `Windows` sits closer in the chain or in the imported namespaces. It is fragile, and I suspect a nearer or competing `Windows` is why these references are a problem now. Which name actually collides still needs a look across the project.

The same kind of trouble shows up elsewhere in this batch. Bare `ServiceProvider` is probably ambiguous now, since the other files spell it out as `Syrator.Services.ServiceProvider`. The printing class that stores `_client` has the same `Windows.` prefix. The tidy fix is to write the full namespace, `Pos.Windows.PosWindowsClient.ClientInterface`, at each use. I considered adding a using alias or a `global::` prefix. An alias adds a new name that readers have to look up. `global::` is noisier than needed, because `Pos.Windows` resolves cleanly from inside a `Pos.*` namespace unless something shadows `Pos` itself. Full qualification matches what the rest of the batch does, so I'll use it.

Behaviour has to stay exactly as it is. The till lookup is still wrapped in `ExceptionProtect` and still returns zero on failure. The lane lookup still casts to `Pos.Clients.OrderingTerminal` and returns 0 when the cast yields null. The hostess check still returns early when there is no employee state or no current job, and it still relies on the caught exception when the job is missing. The location-type checks still compare against `LocationType.QuickService` and `LocationType.TableService`. The item-group check still treats an unknown id as false through the caught exception. Only the path to the client object changes, not the object it reaches.

I have to catch every occurrence, including both halves of the terminal lookup, where `ClientInterface` appears twice on one line. If I miss one, the build breaks again or that call silently binds to something else. The printing class, the other `ServiceProvider` call sites, and the `TenderType.CreditCard` rename in the print task belong to the same clean-up. Any other file that still uses the short `Windows.` prefix probably needs the same treatment, so a project-wide search is worth doing.

There isn't much new logic to test. The main check is that the ordering project compiles with no ambiguous-name errors. Beyond that, a test should confirm the scripting helpers keep their fallbacks. Cash should come back as zero when the client throws, the lane as 0 for a non-ordering terminal, the hostess check as false with no signed-in employee, and membership as false for an unknown item group id.